The test helpers carry dead leftovers: unused locals such as a mode result and a stray f in a control-window test, and an unread timsho copy in Plant.Second. Event-raising reflection is also duplicated across test classes. Tidy these so the tests read cleanly and share one helper.

In ControlWindowTests I declare setpoint alongside an f that is never used, and I store GETDAR's return in a mode variable that nothing reads. Only the by-reference setpoint matters to the test, so I'll keep the GETDAR(setpoint, 1) call for its side effect, drop the assignment, and drop f. Plant.Second has the same kind of leftover: it copies RXMODEL.GLOBALRX.timsho into seen and never reads it. That line goes too.

BoardTests has a private Raise that does the same reflection as Plant.Click, then pumps 50. I'll make Plant.Raise public and have Click call it once per event name. Click will then pump after every event rather than once after the loop. That is probably harmless, but it's worth checking. BoardTests switches to Plant.Raise. The behaviour should stay the same, so the existing drag-and-drop and control-window tests should still pass as they are.